The mixing tests never check what happens when a proton's three quarks share the bowl with something else. Mixing up, down and up quarks together with an extra particle, here a proton, should give an unstable particle. This needs a test so the rule cannot regress quietly.

The test method already checks several quark mixes through the `Quark` and `Mix` helpers. One case adds an up quark and expects `ParticleIdentity.UnstableParticle` from `Mix().GetParticleID`. Another confirms that a lone down quark comes back unchanged from `Mix()`, asserted with `Assert.Same`. Nothing yet covers a full proton recipe (up, down, up) with an extra item in the bowl. A mixer that matches "contains these three quarks" rather than "is exactly these three" would probably pass every current case and still wrongly yield a proton here.

I add the case next to the existing unstable assertion, reusing the same helpers. The three proton quarks go in, then a `ParticleIdentity.Proton`, and I assert that the mix reports `UnstableParticle`. I place it before the lone-quark case. That case expects `Mix()` to return the very item it was given, so the bowl probably has to be empty when it starts. That only works if `Mix()` consumes the bowl, which I should confirm in the helper. No production code changes.